The count-card recharge form is hard to read and maintain because several fields and locals have opaque names. The union-pay (bank) amount box is called `bpEzxMfk7`, the selected payment type is `rechargeType_0`, the running payment total is `decimal_0`, and a few parameters and locals carry meaningless suffixes. I want these renamed so each name says what it holds, consistently across every part of the form class, including the control's designer name. Behaviour must not change: the same boxes enable, reset and sum as today, and recharge logs save exactly the same data.

The form is a partial class spread over several files: one sets up the controls, one holds fields and loads an existing recharge log, one saves the recharge, and this one handles payment-type switching, amount totals and goods selection. The bank box sits at position 350, 187 next to the "银联:" label. Its field and its control Name are both `bpEzxMfk7`, which is unclear and does not match the pattern `textBox_cash`, `textBox_wechat` and `textBox_alipay` use. The payment-type field is `rechargeType_0` and the running total is `decimal_0`. The suffixes and the random-looking name add nothing, and a reader has to trace each use to learn what it is.

Nothing is wrong with the behaviour. The payment-type handler disables all five boxes, sets each to "0.00", then enables the box or boxes for the checked radio button and records the matching `RechargeType`. Combined payment enables all five. The amount handler sums all five boxes after stripping "￥". The save path builds the seven-slot `MoneyInfo` string and the log `Type` from the same fields. So this is purely a naming job, and the point is readability. I won't change any logic.

I'll rename `bpEzxMfk7` to `textBox_bank` to match its siblings. I'll rename `rechargeType_0` to `rechargeType`, which no longer clashes with the `RechargeType` type because C# is case-sensitive. `decimal_0` becomes `totalPaymentMoney`, after what the amount handler stores in it. I'll drop the suffix from the `modelGoods_0` parameter in `OnGoodsSelected`. In the combo branch of the choose-link handler, `searchGoods2` becomes `comboSearchGoods`. The field-and-load file has the union split array `info1`, which I'll call `moneyParts`. I could just add comments explaining the old names, but that leaves every call site hard to read, and the field is private to the partial class, so renaming it is contained.

Every partial file has to move together, or the class won't compile. That means the field declarations, the setup code (both the `Place` call and the foreach that initialises the five boxes), the log loader that fills the bank box for `CountBank` and from the union slots, the save method's `money` sum, the `payDetail` string and its comment, the `ModelRechargeLog` initialiser, and this file's handlers. The control's Name string also changes from "bpEzxMfk7" to "textBox_bank". Anything that finds controls by that string, such as resources, settings or reflection, would break quietly, so I still need to search the project for the literal. The names of `zenrarenTextBoxExZenraren` and `radioButtonZenrarenPay` are odd too, but I'll leave them alone this time to keep the scope tight.

The behaviour worth holding steady is what the code does today. Switching method wipes all boxes to "0.00". Combined payment enables all five boxes. The loader leaves a box untouched when its union part is empty, "0" or "0.00". The total and `payDetail` still read the bank box in second position among the five amounts.

As for tests, the compiler catches any leftover reference, but it can't catch the string name, so a search for "bpEzxMfk7", "rechargeType_0" and "decimal_0" should return nothing. A regression check would load a `CountBank` log and a `CountUnion` log and confirm the bank box shows the amount. It would also save a combined payment, for example cash 50 and WeChat 30, and confirm `MoneyInfo` ends in 50|0|30|0|0|0 and `Type` is `CountUnion`, just as before.